When the live message feed and the catch-up thread both offer the same newest message to a monitor, it gets counted twice and its index ends up in the matched list twice. Each message should be counted once, so counts and views stay correct.

Right now NewMessage always records the offered index as m_highWater. It then runs DataFilter.Compare on the dictionary and, on a match, adds the index to m_indexes, creating the list if it is null. Nothing stops the same index from coming in twice. Two callers can race on it: the live feed and the catch-up thread, which probably replays the source list up to the latest entry. They can both deliver the newest message. Then its index is appended twice, and the two calls also interleave on m_indexes and m_highWater with no lock.

I'm making the method synchronized so the two callers run it one at a time. Inside it, if the last stored index equals the offered one, I return true at once. Indexes come in ascending order, so the duplicate can only be the most recent entry, and checking the tail is enough; a Contains scan would be wasted work. The high-water mark is still set before that check. Returning true is what a match would have returned, since the message was already accepted. I need to check whether other members touch m_indexes without the lock. A test should offer the same matching index twice and confirm that it appears once and that both calls return true.